After a decompose, each row in the decompose results list should show what material it gave: its icon and icon background, rarity, a "new" marker, its count in the localized item-count message, and its name. Players need this to see what they actually received.

UI_DecomposeResultItem has a way to create itself, but nothing fills its icon, iconBg, rarity, isNew, count and name fields from the material it stands for. I plan to give it a public setData that takes a Rebirth1.Model.Item, since that type carries the name, count, rarity, icon background and new flag. Sibling items such as the mission reward, materia evolve and gem exchange rows use the same shared helpers, so I will too: AssetBundleHelper.loadIcon for the icon, MenuHelper.getIconBgSpriteName and getRaritySpriteName for the sprites, and Localization.Get for the name. The background always uses GameEnum.Item.Material, because a decompose only ever yields materials.

The count goes into the "Message_Menu_Custom_Weapon_DecompositionWeapon_ItemCount" format string. That key probably needs to hold a {0} placeholder, which I still need to check. Whoever creates the row must then call setData. A test should confirm that isNew follows material.IsNew and that the count text uses the localized format.